The view-model event raised when a drag-and-drop reorder finishes is spelled "Recorder" instead of "Reorder". The misspelling is misleading in code that has nothing to do with recorders. It should be renamed consistently everywhere it is declared, raised, subscribed and unsubscribed.

Right now the view model declares NotifyViewRecorderSorted and raises it from OnReorderCompleted. A second view model declares an event by the same name, with a doc comment about a drag-and-drop reorder of the initial color-setting view finishing. In this page's constructor I subscribe ViewModel_NotifyViewRecorderSorted before setting BindingContext, so every reorder refreshes the name-list data. MainPage subscribes a handler with the same misspelled name and detaches it when the window is destroyed. "Recorder" is almost certainly a typo for "Reorder", and it hides the connection to OnReorderCompleted.

I am renaming the event and its handlers to NotifyViewReorderSorted and ViewModel_NotifyViewReorderSorted. I am not adding an alias for the old name, because nothing outside the app should depend on it. Every `+=` and `-=` has to change along with the declarations, or the build breaks. I should still search for any other subscribers. The subscribe order, handler bodies and try block stay as they are. Behavior does not change, so the build plus a quick reorder check is enough verification.